When several entities are highlighted before any of them is unhighlighted, they all end up with the same color on unhighlight: the color index saved for the last highlighted entity. Each entity should instead get back its own color, ByLayer included, when the highlight is removed. Today, highlighting a clash pair in the editor can leave one of the two objects recolored for good.

Right now EntityHighlightOverrule keeps one field, _savedColor. In Highlight it stores ent.ColorIndex there, then writes _highlightColorIndex onto the entity. Unhighlight writes _savedColor back unconditionally. Highlighting a second entity overwrites the first one's saved index, so both are restored to the second's color. The doc comment on the field admits as much. I will key the saved index by ObjectId in a dictionary. Highlight records it there as well as in _savedColor. Unhighlight looks the entity up, removes the entry so the dictionary does not grow and a later highlight starts fresh, and writes that value back.

I am keeping _savedColor as a fallback for entities with no entry, for example when Unhighlight runs without a matching Highlight. That keeps today's behaviour in that case, including 0 (ByBlock) before any highlight, and keeps this change narrow. The field comment needs rewording to describe the fallback role. A repeated Highlight on the same entity without an Unhighlight in between would probably store the highlight index as the "original"; whatever guards Highlight against that today still needs a look. A test should highlight two entities with different colors, one of them ByLayer (256), unhighlight both in either order, and check each gets its own index back.